Call sites that build and send protocol messages wrap the `csprotoMacros` message IDs in explicit casts. In this class, `NetRequest_Person` and `NetRequest_GiftRank` cast to `int`. Other systems cast to `int`, `long` or `uint` for the same purpose, while some calls already pass the constants directly. This inconsistency makes the networking code noisy. It also hides whether a cast is actually changing anything. The protocol constants should be passed as they are everywhere. The same messages, with the same IDs and callbacks, should still be sent and received.

In this class, the home-page and gift-rank requests cast each constant to `int` in three places:
- when calling `construct` on the `CSMsgReqBody`,
- when passing the request ID to `ReConnectSys.SendGuaranteedMsg`,
- when passing the response ID to `ReConnectSys.SendGuaranteedMsg`.

Other code is inconsistent. `ChatSys` already registers `CS_RES_NEW_EXIT_ROOM` in an `SEventData` without a cast. `MusicBoxSys` casts to `long` for `construct`. So the casts look like leftover habit rather than something the APIs require. I want every call site to read the same way, with the constant passed directly.

I'm dropping the casts at the call sites rather than adding overloads or wrapper helpers. The methods evidently already accept the constants as they are, so new API surface would only add indirection. The main risk is overload resolution. If `construct`, `SendGuaranteedMsg`, `SendMsg` or `SEventData` have overloads for several numeric types, removing a cast could select a different overload. I still need to check each signature. Comparisons such as `chatRes.iResult == csprotoMacros.CS_ERR_...` also need to compare the same values as before.

This is a sweep across several systems:
- `NewPersonalInfoSys`, `RoomSelectSongSys`, `ChatSys` and `MusicBoxSys` get the same treatment.
- `NewPersonalInfoSys` still calls `construct((uint)...)`. I need to decide whether to leave that or clean it too.

A test should confirm that the home-page and gift-rank requests still go out with the same request IDs. It should also confirm that their responses still reach `NetResponse_Person` and `NetResponse_GiftRank`, which update the cached player and redraw.